The percentile stats page is meant to be built entirely in code, but it still carries the XAML compilation setup and expects its named elements (the page, the details frame and the percentile chart) to come from markup. Its chart tooltip also still needs a code equivalent. Each tooltip should show the age line ("age label : converted days") and a second line with the view model's chart title and the point's formatted value. The page should then build and run without any markup, like the other stats views moving the same way, and the tooltip should look as it does today.

The page already builds itself in code. It adds the percentile series before the child series, puts PercentileChart into a grid, sets that grid as DetailsFrame's content and makes DetailsFrame the page Content. But it keeps the XamlCompilation attribute and declares no fields for Page, DetailsFrame or PercentileChart, so those names probably still depend on generated members. I'll drop the attribute and declare the three fields myself, as TemperatureStatsView already does. The Bottle, Diaper and Medicine views are getting the same cleanup.

The tooltip content is what remains. Its binding context is a single PercentileModel, but the chart title lives on the page's view model. So that span binds to "BindingContext.ChartTitle" with the page as the source, and Days and FormattedValue bind straight to the data point. I'll put this in a small nested loader class holding the root page and an array of parent values. Its load method builds the StackLayout, and the DataTemplate can wrap it. The bottle and diaper views use a FindStyle helper that checks page resources and then application resources. Here I need the "PercentileDaysConverter" entry, so the loader instead walks the parent values in order and takes the first ResourceDictionary that holds the key. That matches a static resource lookup. The age label text comes from MobileResources.StatsAgeLabel, which needs the ProjectHermes.Resources import.

Edge cases: a missing key returns null, and the Days binding then runs with no converter instead of failing. If parentValues or root is never assigned, the lookup throws or the title binding has no source. Where the series set its TooltipTemplate, I still need to check that both get filled in, in lookup order, before the template loads. A test should hover a point and check both lines, including the separator and converter output. It should also check that changing ChartTitle on the view model updates the tooltip, and that the page builds with no XAML loaded.